The PointerEventData glyph nodes still describe their sockets and plugs with the older attribute form. That form spells out ordering, primary status and the display name as a tooltip. These nodes should move to the current labelling style, so the editor shows consistent socket and plug names across all generated glyphs.

Right now GlyphPointerEventDataPointerEnter_Get tags its _refTargetSocket with nameOrder=0, isPrimary=true and a tooltip of "PointerEventData". It tags pointerEnterPlug with nameOrder=1 and a tooltip of "pointerEnter". The display text lives in tooltip, and ordering and primary status are given by hand. The GlyphDataSocket and GlyphDataPlug attributes probably take a label argument now that covers this role. I want to pass the same strings through label: and keep hasPriority=true on the target socket. I drop nameOrder, isPrimary and tooltip rather than mixing old and new parameters. I'm assuming the attribute infers order from declaration or can do without it, and that still needs a look.

The same edit has to reach every sibling PointerEventData glyph: the _Get getters, the GlyphOp variants with their local sockets, and the IsScrolling and IsPointerMoving result plugs labelled "Boolean". A test should check that each socket and plug still shows the same text as before and that the target socket keeps priority.